The package service tests pass a bare `40` as the error code to `SetError`. Nothing says what that number means, and it can quietly drift from the installer's real exit codes. The tests should use the installer's named install-failed exit code so their intent is clear and stays in sync.

In `PackageServiceTests`, two tests put a package into the error state by calling `_service.SetError("tools", Architecture.x64, "failed", 40)`. One is the test that expects `QueuePackageAsync` to throw `InvalidOperationException` when a package is not pending. The other checks that `PurgeErrorPackages` removes only the errored package. The literal 40 is meant to stand for an installer failure. `RbpkgInstaller.ExitCode` already has an `InstallFailed` member, so I'll use `(int)RbpkgInstaller.ExitCode.InstallFailed` instead. The cast is needed because `SetError` takes an int. I'd rather use the enum than a local test constant, because a local constant could drift from the installer's definition.

`RbpkgInstaller` lives in the `RICBox.Updater.Common` namespace, and the file currently only imports its sub-namespaces. So I need to add `using RICBox.Updater.Common`. I should check that `InstallFailed` really is 40, probably, so the tests behave exactly as before. These tests only care that some error was recorded, not which code, so the assertions stay the same.